In the quick stock card form, typing part of a product name into the name box and clicking the search icon does not narrow the grid under Mono. Every stock still shows. The name search should list only the stocks whose name contains the typed text, for example both "FISTIK" and "ANTEP FISTIK". Opening a new stock card from the stock list toolbar should also keep working, with an empty name box and correct grid headers.

The load routine in FrmHizliStokKarti fetches the table with HizliStoklariGetirdepo and then sets RowFilter on stoklar.DefaultView. That filter can be by code, or by name when TxtStokAdi has text and BtnKaydet is disabled, using a like pattern with quotes doubled. Only after that does it assign stoklar to binding.DataSource. Under Mono, binding the table seems to reset its view's RowFilter, so whichever filter was just set is lost and the grid shows all rows. The fix I want is to set binding.DataSource right after fetching the table and before either filter. The filters then apply to a view that is already bound, and MoveFirst and the grid hookup stay where they are. I'd rather not filter a separate DataView or rebuild the query, because the existing DefaultView logic, including the rule that the name filter replaces the code filter, should stay as it is. I'll add a comment so nobody moves the bind back.

The tests should cover two things. The first is that the stock list's ToolStripButton1 opens a visible card whose Stok_Adi column header is "Stok Adı" and whose TxtStokAdi is empty. The second is that with three products, typing "FISTIK" and triggering a click on PBoxStokAdiAra leaves exactly "ANTEP FISTIK" and "FISTIK" in the grid, with the new row ignored. Both tests should also check that no error was raised.